Old item counts from a previous recorder are never carried into items that have no record yet. Merely asking for an item's per-source count, such as "coupon", also creates and saves an empty record for that item. Lookups should leave saved item data unchanged.

In the transfer loop, the current count comes straight from GetItemCount(itemId). That call probably goes through a get-or-add path, so it returns a real count rather than noData even for an item that was never recorded. As a result, the "currItemCount == noData" branch never fires and the old count is never copied. GetSourceInfo has the same side effect because it calls GetAddItemInfo, which adds an item to allItems just to read one source entry. So a plain query leaves a new record behind, and SaveItemRecorder later writes it out.

I'll make both paths look up allItems.itemList directly without creating anything. The loop treats a missing item as noData. GetSourceInfo returns null when the item is absent. I'm not changing GetAddItemInfo, because the receive path still needs its creating behaviour. Callers of GetSourceInfo, GetSourceCount in particular, need a check to make sure they handle null and return 0. A test should pin down three things. A recorded item (stamp at 1) keeps its count. An unrecorded one (ticket) picks up the old 4. Asking for a coupon's source count returns 0 and leaves no "coupon" in the saved recorder file.